The bargraph readout test covers starting, reading and stopping, but not what happens when a display loses focus mid-run. Leaving a display closes the port, so the next read should end the run with a single comm error and return the button to "Start". This needs test coverage.

The existing test clicks start_stopButton_Bargraph, checks that the button reads "Stop", and checks the shown values and bar values against the fake device's readings. Nothing exercises the path where scrollGraph1_Leave runs during an active run. As I understand it, that handler closes the port, so the next timer read fails. The wanted result is that the run ends cleanly instead of looping on errors. I'll extend the same test rather than write a new one, since the fixture and fake readings are already set up.

Inside Ui.Run, I start the run again and wait until readout.textBoxChannel2 shows "83", so a read has really happened first. Then I invoke the private scrollGraph1_Leave through Ui.Call and wait for the button text to become "Start". Afterwards I assert the text is "Start" and that Ui.Messages holds exactly one entry. The single-message check matters most, because it catches the error being raised again on every tick.